The connection list's context menu has misleading control names. The edit entry is called 删除ToolStripMenuItem and the real delete entry is 删除ToolStripMenuItem1. Tests that click items by name read as if they do the opposite of what they do. The names should match what each item does.

Right now the main form's context menu declares two items with the delete name. The plain one opens the ConnectManage editor, and the one with the "1" suffix deletes. The tests find items by name through TestUtil.Click, so the delete test clicks "删除ToolStripMenuItem1" and the edit test clicks "删除ToolStripMenuItem". Both are confusing to read and easy to mix up. I'll rename the edit item to 修改ToolStripMenuItem and give the delete item the unsuffixed name, in the field declarations, the constructor calls, the menu's item list and the Name property. I'm leaving the menu order as it is. While in the form, I'm also renaming the leftover Form1_* handlers to Main_* so they match the form. Every designer event subscription and menu Click wiring that names these fields or handlers probably needs the same update, so I still need to check those.

The tests only need the new names. The delete test must still show the "连接正在通信" dialog and leave two items in the list when the focused row's status subitem is "1". The edit test must still open a ConnectManage whose currentConnectID equals cii.CI_ID and whose textBox_Name reads "edit". If the wiring is swapped, those assertions fail.